The invoice validator keeps its header state in fields whose names have nothing to do with what they hold. The currency code read from the root element sits in `fileName`, and the currency's supported decimal count sits in `lineNumber`. The flags for the complement nodes and the document date have equally misleading names, and so does the newline constant. Anyone reading the checks on decimal precision or currency rules is led to think they deal with file names and line numbers. Please rename this state after its real meaning across the validator, with no change in behavior.

Right now `ReadHeader` reads an attribute from the document element and stores it in `fileName`. That value then goes to `checker.GetSequenceNumber`, and the result lands in a `short` called `lineNumber`. The helpers show what these really are. `IsSecondPartWithinPrecision` compares the fractional part's length against `lineNumber`, and `RoundValue` passes `lineNumber` as the decimals argument to `RoundDecimal`. One message reads "excede la cantidad de decimales que soporta la moneda {1} ({2})" and is filled with `fileName, lineNumber`. So `fileName` is the currency code and `lineNumber` is that currency's number of decimals. I'm renaming them `currency` and `currencyDecimals`.

The attribute that decides `mode` is held in a local called `version`. The value drives the ReportKind choice and `GetKindName`, so it is the voucher type, and I'll call it `tipoDeComprobante`. The `DateTime` read from the root becomes `documentDate` instead of `currentDate`, because it comes from the document and not from the clock. The static `Label`, which is just `Environment.NewLine` and is passed to `BuildLabel`'s format, becomes `LineBreak`.

The three boolean flags are set from node counts and an XPath evaluation. I'm renaming them `hasComercioExterior`, `hasPagos` and `hasIvaFronterizo` for the complements they probably detect. The XPath strings live in StringTable, which I won't try to read, so I'm inferring these names from how the flags are used. In the loop over items, `hasPrimaryNodes` gates checks on a specific item attribute, which fits the foreign-trade complement. I should still check each use of these flags elsewhere in the partial class before I settle the names.

I'm choosing a plain rename over a wrapper type such as a currency-info object. A wrapper would change field access and the format arguments in many places, which is more risk than a naming fix calls for. The `short` type, the `GetSequenceNumber` call and the `midpointRounding` default all stay as they are. `GetSequenceNumber` also has a misleading name, but it belongs to the catalog repository, and renaming it goes beyond this class's fields.

Because this is a partial class spread over several files, every reference has to change together or the build breaks. That covers the precision checks and format calls in the tax and concept checks, the currency catalog lookup `RecordExists(..., Table02, ...)`, the currency comparisons against StringTable values, the `GetTaxRate` call, `RoundValue`, and `BuildLabel`. I'll search the whole project for any remaining `fileName`, `lineNumber`, `Label`, `hasPrimaryNodes`, `hasRecords`, `allowsEmpty` and `currentDate` references in this class. I'll take care not to catch unrelated locals that happen to share those names.

Nothing should change at runtime. The existing validation tests should produce byte-identical reports for sample invoices in several currencies. I especially want a case that trips the decimal-precision message, which checks that currency and decimals still fill `{1}` and `{2}` in that order. I also want a case where `currencyDecimals` is -1, to confirm the `ArgumentOutOfRangeException` still fires. A successful compile of every partial file is the main check that no reference was missed.